Closing the coins shop with its exit button should reliably hide it, and a completed purchase should leave the shop closed so the player can go straight to Play. Also, after the level-completion flow in the test, loading game 1 should show the Win screen.

Right now the shop test chains "click exit", "click Shop" and "click CoinsItem#0" in one run and only checks afterwards that CoinsShop is hidden. So it never proves that exit alone closes the shop. After a successful purchase it clicks exit again before Play, which hides whether the purchase itself closes the shop. I want a separate check right after exit. After a paid purchase, with UnityPurchasing.pays set to true, the test should click Play directly and end up in the "Select Level" scene. That only works if the purchase path closes CoinsShop the way the failed-purchase path already does. The shop-closing code probably needs a look so both paths and exit share one behaviour.

In the level test, "send Level1 loadLevel" shows Solved2. After that, sending loadGame 1 to LevelController should show Win, so the game-loading code probably needs to pick up that state. The tests pin down three things: exit hides CoinsShop, Play works right after a purchase, and Win is shown.